When the stored fullscreen size is read, the flag tracking whether it matched a detected display mode is named as if it meant the opposite. Anyone maintaining the loading code is misled. The name should match what the flag means, with behaviour unchanged.

The loading code reads FullscreenWidth and FullscreenHeight from the stream. It then loops over DisplayResolutions, and on a match it selects that index in comboboxFullscreenResolution and breaks. The flag set on a match is called CustomSelected. Yet it becomes true exactly when a detected mode is chosen, and the code runs the custom path when it is false: it selects the last combo item and fills textboxFullscreenWidth with the stored width. So the name says the reverse of what happens, even though the nearby comment describes the logic correctly. I want to rename the flag to DetectedModeSelected.

Flipping the flag's meaning and negating the checks would also give a correct name, but it touches the logic for no gain. A rename keeps the control flow identical. The variable is local, so only its declaration, the assignment in the loop and the check after it need the new name. Nothing else should depend on it.

For tests, the current behaviour is what needs pinning down. A stored size equal to a detected mode should select that mode's index. Any other size should select the final custom item and put the numbers in the text boxes.